In SynthesisController's merge routine, both branches (the player's hero and the other merges) store the freshly instantiated merged hero in a local called `syhr`. The name says nothing about what the object is, which makes the merge code harder to read and review. I want the variable to read plainly as the newly created hero in both branches. Spawn position, parent, heroID offset, spine effects and insertion index must stay exactly the same. This is a readability cleanup only, with no change in behaviour.

Right now, when a merge happens, the code instantiates `heroPerfab` under `AllHeroS_GameObject`. On the player side it spawns at `playercq`'s position, starts `PlaySpine` and also instantiates `spine10` with its `baba` set to the new hero. On the other side it spawns at `bb2Pos`. In both cases it sets `heroID + 10`, flags `imSynthesis` on `followPlayer`, inserts the transform into `heroTranS` at index 0 or 1, and then calls `RemoveNull`. The local holding the new object is `syhr` in both branches, and its meaning is unclear. I'm renaming it to `newHero`, which says directly that this is the merged hero just created.

The local is declared separately inside each branch, so the rename is purely local. I have to change every use in both blocks: the `PlaySpine` call, the `Spine10.baba` assignment, the two `GetComponent` writes and the `Insert` call. Nothing outside this method refers to it. I'm deliberately not merging the two branches into one shared declaration, even though they duplicate the ID and flag setup. They differ in spawn position, in the extra `spine10` effect, in the order of the `PlaySpine` call and in the insert index. Restructuring would risk changing behaviour in what should be a pure rename.

The existing comments stay as they are. That includes the note that the index-1 insert assumes `heroTranS` is not empty, which is a real caveat I'm not addressing here. No test should see any difference. A quick play-through of both a player merge and a non-player merge is enough to confirm the hero still lands in the same slot with the same ID and effects.